In BadgeNotification, the list of pending badges is named `currentBadge`. That name suggests a single badge that is on screen now. In fact the list holds every badge waiting to be shown, in order, and the popup works through it one badge at a time. The debug print uses the same misleading name. Anyone reading `Show`, `TranslateText` or `Reset` can easily misread how the notification flow works. The field and its log message should have a name that says this is a queue. Runtime behaviour must not change.

Today `currentBadge` is an `IList<Badge>`. The public `Show(Badge)` appends to it, prints the count, and returns early if `myRect.anchoredPosition` already equals `endPosition`. Otherwise it displays element 0. The private `Show()` also displays element 0, using the translated name and a sprite loaded from "Badges/" plus the badge name. `TranslateText` returns if the list is empty and otherwise refreshes the label from element 0. `Reset` moves the rect back to `startPosition`, removes element 0, and calls `Show()` again if anything is left. So this is a FIFO queue, and the singular name hides that. The head-of-list access is the only part that is actually the "current" badge.

I am going to rename it to `badgeQueue` and leave its type as it is. I thought about making it a real `Queue<Badge>`, but every reader indexes `[0]` and `Reset` uses `RemoveAt(0)`, so that would mean rewriting each call site. It also risks changing behaviour, for example in the empty-list check inside `TranslateText`. A rename carries no logic risk. I'll also update the debug print string so the log matches the field name.

Edge cases stay exactly as they are, and I won't change them here. `Reset` still calls `RemoveAt(0)` with no count check, so it may throw if it is ever called on an empty list. That is worth a look on its own, because it is public. Both `Show` overloads still index `[0]` without checking for an empty list. The field is private by default and is not serialized, so renaming it should not lose any Inspector data. I still need to confirm that nothing references it through reflection or string lookups. Other files need no changes.

Tests should show that behaviour is unchanged. Queueing two badges quickly should show the first, then after the 3-second `Reset` the second should appear. `TranslateText` on an empty queue should do nothing. The debug log should now read "badgeQueue count = " followed by the count.